The rally check lets a player start a rally even when every march slot is already in use, so the rally gets through a check it should have failed. The check should refuse it once no march slot is free. For an alliance war rally, only the alliance war's marches should count against the limit.

CanRally returns the first missing requirement in order: a war rally building, an alliance, and no other march at the wonder when the target is the wonder or a tower. Otherwise it returns OK. It never looks at how many marches are already out. The isAcMarch parameter is taken but plays no part in any of these tests. So a player with all slots busy passes the check and only hits the limit later. I add one more test after the wonder test. It compares DBManager.inst.DB_March.GetUsedMarchSlotCount(isAcMarch) with PlayerData.inst.playerCityData.marchSlot and returns LocalMarchCheckType.MarchSlotFull. Passing isAcMarch lets the count cover only the alliance war's marches for such a rally.

The comparison is >=, so a count equal to the slot total is already full. That enum value and the counting helper need a look to confirm they exist with these meanings. Callers that show a message for each check result probably need a text for the new case. A test should fill every slot and expect MarchSlotFull. It should also check that home marches do not block an isAcMarch rally when the war side still has room. The summary comment needs the new requirement added.